In the JPush connection code, the buffer that receives the registration ID is a local called just "array", so a reader cannot tell what it holds. It should get a name that says what it is for. Behaviour must stay exactly the same.

Once the connect status is set to 1, the code allocates a 32-byte buffer, asks JpushDll.getRegistrationID to fill it, and decodes the whole buffer with Encoding.ASCII. While the result is non-zero it logs the jpush object with an empty registrationId and retries with the same buffer. The buffer is named "array", which is vague next to registrationId and result. I am renaming it to registrationIdBuffer in all five places, which are the allocation, the two getRegistrationID calls and the two GetString calls. The name registrationId was already taken by the decoded string, and "Buffer" marks the byte array that feeds it.

I am only renaming. The note above says unused trailing zero bytes stay in the string as '\0' characters, and I am leaving that decoding alone so that nothing observable changes. The buffer size, the retry loop and the logging all stay the same. No test is needed, since the method should compile to the same behaviour.